The generated form classes no longer compile against the current LandaRio.Delf.Base library. Calls and type names in them resolve ambiguously or to the wrong namespace. The generated group and endless classes need to build cleanly again without changing how they behave at runtime.

In this group class, the single-name constructor chains to the array constructor by passing a bare null for the name. Both overloads take `string` and `string[]` in that position, so a plain null matches either and the compiler can't pick one. Casting the null to `string[]` states which overload I mean. The body then sets `this.name` to a one-element array, as it does now. I prefer the cast over reordering or renaming constructors, because the other generated files use the same pattern and the same one-token fix fits all of them.

The file also imports `System` next to `LandaRio.Delf.Base`. That makes `EventHandler` and `Type` ambiguous with the `System` types. Alias directives pin both to the Base versions. The `LandaRio.Delf.Library` import is probably stale, so I drop it, but I need to confirm nothing in the file still depends on it. Sibling files that still reference old namespaces, or that import `System.Windows.Forms` (which clashes with `Form`), need the same treatment. The real test is that the whole project compiles. A small test could also check that the string constructor leaves `name` holding exactly the given name.